Changing the selected session in the IO data analyzer while a reload is still running breaks that reload. If the session is cleared while its data is being fetched, the running reload fails and an error is logged instead of the screen refreshing. Two reloads can also overlap and touch the session data at the same time. Quick session changes, including clearing the session mid-reload, should let every reload finish without logging errors, with the screen ending on the session selected last.

Setting CurrentSession starts ReloadSessionData with Task.Run and returns at once, so nothing orders or serializes the reloads. UpdateSessionData reads the currentSession field several times: once for the null check, then again while it builds the time-series queries and works through the results. If the user clears the session during the GetValues call, the later reads probably see null. The reload then throws, and the catch in ReloadSessionData logs the error. Separately, a second reload can run SessionData.Clear() while the first is assigning sessionData from UpdateCalculations. The recalculation paths, the property setter and the PropertyChanged handler, write sessionData from other threads too.

I will have UpdateSessionData read currentSession once into a local at the start, so the whole reload works on one session even if the selection changes. I will run the body of ReloadSessionData under a dedicated reload lock so reloads go one at a time, and the reload started last normally ends up on screen. I could cancel the older reload instead, but no cancellation path exists. Running each reload to completion keeps every one's notifications firing, so I will not add one. The sessionData field also needs its own lock, separate from the reload lock, around the clear, the reload's assignment and both recalculation assignments. A recalculation should not wait for a whole query to finish.

The test blocks the first GetValues call until the session has been cleared. It then expects both reloads to finish, counted by their PreviousSessionAvailable notifications, and expects nothing on the log.